Two local variables in the wheel script have misleading names. The random value that decides whether a rolled character costing 179 or 269 is kept is named as if it were a throwaway. The running coin balance in the coin-deduction routine is named "chocolate", even though it holds the "Coins" PlayerPrefs value. Anyone reading the spin or payment logic has to decode what these mean. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

The selection routine draws a value with UnityEngine.Random.Range between Constants.ZERO and Constants.NUMBER_ONE_HUNDRED + 1 and stores it in dummyRandom. The name suggests the value is unused, but it is the deciding factor. A cost of 89 is always kept. A cost of 179 is kept when the value is at least 50, and a cost of 269 when it is at least 75. Otherwise the routine retries. I'm renaming it to roll, which matches how the surrounding comment already describes it. In updateCoinCounter, the value read from PlayerPrefs "Coins" is held in a variable called chocolate. I'm renaming that to coins, since that is the key it is read from and written back to.

This is a pure rename, confined to each method's locals. Because both names are method-local, nothing outside these two methods can depend on them, and I'm leaving the methods' structure alone. The comparisons, the thresholds, the non-negative check against Constants.ZERO, the PlayerPrefs key and the coinCounter Text update all stay as they are. I'm only touching the names. I'm not tidying the other oddities in the method, such as the float holding an integer-range result.

There are no edge cases beyond making sure every use is renamed so it still compiles. That covers four uses of the balance variable and two comparisons on the roll. A behavioural test should check that updateCoinCounter still saves and returns true when the balance minus coinCost is non-negative. With 5 coins and a cost of 5, it should save 0. When the balance would go negative, it should save nothing and return false.